ShowGame, which brings the running game's window to the front on Windows, leaks Process objects. When the session's own process is gone, it looks up every process matching the game's names and never releases them. Repeated calls should not pile up unreleased handles.

When gameProc is null or has exited, ShowGame calls Process.GetProcessesByName for each of the game's ProcessNames and flattens the results. It keeps only the FirstOrDefault and drops the rest without disposing them, and it never disposes the one it uses either. Each Process holds an OS handle, so every call that looks them up leaks some. The fix is to keep the looked-up processes in an array declared before the try. The array starts empty, so the gameProc branch leaves it empty. A finally block disposes everything in it. That also covers the early return when MainWindowHandle is zero and the catch path.

I must not dispose gameProc. The session owns it and still needs it, which is why the array only fills on the lookup branch. A using on proc would wrongly close gameProc. Disposing after the window calls is fine because the handle value has already been read. A test should check that the found processes are disposed on every exit path and that gameProc stays usable afterwards.